Clean up two spots in GameResources that are awkward to read. The player's level hashtable goes through a redundant alias before being handed to Photon. The rank-icon lookup uses vague names (tmpRank, s). Behaviour must stay exactly the same. The aim is clearer code for whoever maintains it next.

In the progress-push branch, the code builds a Hashtable holding the account level. It then assigns that table to a second local, customProperties, only to pass it straight into PhotonNetwork.player.SetCustomProperties with null and false. The alias adds nothing, so I'll pass the hashtable directly and keep the same arguments. That leaves the call to Photon unchanged.

In the rank lookup, Ranks.Find takes a lambda whose parameter is s, and the result is stored in tmpRank. Neither name says what it holds. I'll rename them to rank and rankIcon. The predicate, the null check and the return path stay the same, including the else branch and the surrounding try.

This is purely a readability change, so nothing else should need to change. A quick check would pin down that the same icon comes back for a matching level and that a missing level still reaches the same fallback.